The technical indicator classes keep the count of leading bars that have no computed value in a field named `ohhra`. That name says nothing about what it holds, so anyone reading `GetBufferSize`, the warm-up calculation or the X-alignment loops has to work out its meaning from comments. The field should get a descriptive name that matches what `GetBufferSize` already reports, used consistently across the indicators, including this Bollinger-style band indicator. Behaviour must not change. The goal is only code that is easier to read and maintain.

In this band indicator, `ohhra` is set after the middle band is computed. It becomes `dataLength - middle.Length` when a middle array exists and 0 otherwise. `GetBufferSize` returns it. `cafst` uses it to place each computed value at `xValues[i + ohhra + _offset]`, so with 100 inputs and 81 middle values the drawn series start 19 positions later. The field is a warm-up or buffer count, and its only public face is `GetBufferSize`. Naming it `_bufferSize` ties the storage to that accessor and fits the underscore-prefixed field style (`_lineColor`, `_offset`, `_xAxis`) already used here.

I am only renaming, and I am not moving the logic into a shared base member. Several indicators declare their own `internal int` field with the same role and their own `GetBufferSize` override. Pulling it into the base class would change structure across many files, and it could interact with how `SegmentIndicator` or other bases already behave. A straight rename keeps each class self-contained. The field stays `internal`, so any other code in the assembly that reads `ohhra` on these types has to be updated too. I will search for every reference, not just the ones in each indicator file. The comments that mention `ohhra` in the warm-up explanation and in `cafst` need the new name so they stay accurate.

Nothing numeric changes. The null case still yields 0, and the indexing `i + _bufferSize + _offset` keeps the same requirement that `xValues` holds at least that many entries. A test should check that `GetBufferSize` still returns `dataLength - middle.Length` (for example 19 for 100 inputs and 81 values). It should also check that the first plotted X lands at `xValues[19]` when the offset is 0, and that a null middle result gives 0.